The "IsProperty" filter in this query does nothing useful: picking "1" does not restrict results to records with fees. The grid's total count also reflects only the rows on the current page, so paging shows the wrong total. Both should work as users expect.

In the where-clause builder, the block guards on the "IsProperty" column being present, non-empty and not "全部". Inside that guard, though, it tests dr["SelType"] against "1" before appending " and FeesCount > 0". That is a copy-paste slip. The property filter follows whatever SelType holds rather than the user's IsProperty choice. If SelType is missing it probably throws instead. Testing dr["IsProperty"] itself fixes this, and the guard already ensures the value is there.

At the end, the JSON for the EasyUI grid is built with dt.Rows.Count as the total. dt holds one page, so the pager never sees more than a page's worth of records. The method already has recordCount, presumably the total from the paged query, so I pass that to DataTableToEasyUiJson. I still need to confirm recordCount is filled on every path. A test should check that IsProperty "1" adds the FeesCount condition whatever SelType is, and that the returned total is the full match count across pages.